The reflection-based wrapper classes, including the WebException wrapper, are hard to read. Every call through the reflection cache carries an explicit cast to MethodBase. Enum values are cast to object before being converted to the platform enum type. The Equals override packs its unwrapping into a heavily parenthesised expression with a throwaway variable name. None of this noise changes behaviour, but it hides the pattern each member follows and makes real differences easy to miss. I want these files tidied so each member reads plainly, with behaviour exactly as it is today.

Every member of this wrapper except Equals forwards to a platform object through ReflectionCache. The constructors build an argument array, convert the WebExceptionStatus value with Enum.ToObject against ReflectionCache.EnumTypes[20], and invoke a cached constructor. The properties and methods fetch an entry from ReflectionCache.Methods, cast it to MethodBase, call Invoke on ProxiedObject, and unwrap TargetInvocationException through ExceptionHelper.Handle. Equals unwraps an IProxyObject argument into a variable named obj2 and compares it with ProxiedObject. The same shapes repeat across the Sockets and NetworkInformation wrappers, so I am making the same cleanup there too.

The MethodBase cast is noise if the elements of ReflectionCache.Methods already expose Invoke(object, object[]). They are probably MethodInfo or MethodBase, and in either case dropping the cast binds to the same Invoke. I still need to confirm the declared element type before I rely on this. If the cache were typed as object, the cast would be doing real work and removing it would break the build.

The (object) cast inside Enum.ToObject needs more care because of overload resolution. Enum.ToObject has overloads taking Type plus object, int, long and other integral types. A WebExceptionStatus or AddressFamily value has no implicit conversion to any integral type, so without the cast the compiler still chooses the object overload and boxes the value. The result is the same call as before. The comments about matching numeric values between the two enums stay accurate, and I am leaving them in place.

For Equals, I only give the variable a meaningful name and drop the redundant (object) cast and extra parentheses. The logic stays the same: an IProxyObject argument is replaced by its proxied object, anything else is passed through unchanged, and the result comes from ProxiedObject.Equals. A null argument is not an IProxyObject, so it is still passed straight through. The getter that casts the Invoke result through int to WebExceptionStatus and GetBaseException keep their return casts; only the MethodBase cast goes. I am not touching the try/catch structure or the reflection indices.

Because this is purely about readability, the main check is that the project compiles and nothing observable changes. A useful test builds a WebException wrapper with a given status and checks that the Status property returns the same value. It should also confirm that Equals returns true both for a second wrapper around the same platform object and for the raw platform object itself. A similar status round-trip for the UdpClient constructors that take an AddressFamily would catch any accidental change in how the enum values are converted.